The main form has no automated tests, and the Gui code still carries a small class that records a control's position and size which nothing appears to need any more. The dead code should go, and the form's visible behaviour should be covered by tests.

Today `ControlSize` holds `m_top`, `m_left`, `m_width` and `m_height`. One constructor copies a control's current bounds, and the other takes four ints. The field defaults (30, 7, 455, 600) never survive, because both constructors overwrite every field. I believe nothing constructs it any more. Before deleting it, I still need to search the project for remaining references. If some layout code does use it, that code should switch to a `Rectangle` or the control's own `Bounds`, rather than keep a parallel copy. `TagClass` and the rest of the file stay as they are. Testing this class would only preserve dead code, so I am deleting it rather than adding tests for it.

A full build has to confirm the deletion. The new tests should then drive the real form. They should check that `MainForm` opens without any message box, and that the Table panel is light green with five slots. Player1 and Player2 should be visible and Player3 hidden. The card chooser should fill a slot and close. Together these pin down the form's visible behaviour, though not the positions or sizes of its controls.